The CLI test suite keeps re-implementing the same "check the exit code is zero, then parse stdout as JSON" step. Some test classes have their own private helper for it, and others inline it. The copies have drifted: one reports stderr when the exit code is wrong, and the others do not. We want one shared way to do this that every test class uses, so that failures read the same everywhere. We also want the suite trimmed of theory cases that only repeat a path already covered.

In the marketplace/MCP/incidents tests, the `Ids` helper and the filtered incident summary check each assert `ExitCode == 0` and then call `JsonDocument.Parse(run.Stdout).RootElement` by hand. That file imports `System.Text.Json` only for this. The conversation tests have a private `Json` helper that uses `Assert.Equal(0, …)`. The status/feedback tests have one that uses `Assert.True(…, run.Stderr)`. Only one variant fails in a different way. I'm putting a single `Json(CliRun)` on the shared `CliRunner` and replacing every copy with it. It should keep the stderr-on-failure behaviour, because that is the most useful one when a command unexpectedly returns non-zero. Once the call goes through `CliRunner.Json`, the `System.Text.Json` using in this file can go. The status/feedback temp-file naming moves onto a shared path helper for the same reason.

While I'm here, I'm cutting theory rows that exercise the same code path with different data. These are the request-changes and reject rows of `ReviewDecision_ChangesStatusOnceOnly`, where approve stays. They also include the extra lifecycle error rows, the renamed test keeping only the unknown-template case, and the slug/id/chat-path variants of the conversation `Show` test. Each remaining test should still pin down its exit code, the parsed JSON shape and the status transition. The shared helper has to fail clearly on a non-zero exit before it attempts to parse anything.